The sales invoice form still carries a cryptic Turkish abbreviation as its name, while the forms around it, such as ReceivedOrderForm and StockExitForm, already have readable English names. The form is getting an English name, and every screen that opens and fills it has to follow. That includes turning a received order into an invoice, invoicing a stock exit slip and invoicing a dispatch note. Each path should still open the same invoice screen with the same values as today. The project should build cleanly with no leftover references to the old name.

In this part of ReceivedOrderForm, the invoicing routine reaches the sales invoice screen through its default instance, frmhrkfaturasatis. It calls Show() first, before anything is saved. It then reads the tbl_fatura row and writes the invoice number, dates, description and totals into that form's controls. It disables btnstokekle when faturalanmadurumu is "F" or "İrs.", pads a 9-character date with a leading "0", sets the depot, payment, operation-type and hareket_id combos, and fills the account field. Then it closes itself.

Every one of these accesses goes through the name frmhrkfaturasatis. In VB.NET the default instance is exposed under the form's class name. Once the class is renamed to SalesInvoiceForm, the old identifier no longer resolves, and this file stops compiling. The fix is to point each access at SalesInvoiceForm: the Show() call, every control assignment, and the tarihduzelt calls that take the form's masked date boxes.

One alternative would be a compatibility member that is still called frmhrkfaturasatis and returns the renamed form. That would avoid touching the callers, but it leaves two names for one default instance and keeps the unreadable name in use, which defeats the purpose of the rename. Renaming the references directly is mechanical and keeps one spelling everywhere.

Keeping one default instance matters. Show() and all later assignments have to land on the same object, or the visible screen would stay empty. Since every reference in the routine switches to the same name, they all still target one instance. The routine's behaviour should be unchanged: the screen still opens before any saving, the button is still locked only for "F" or "İrs.", hareket_id is still set to 3, and the Catch path is untouched. I am not changing any of that logic here, only the name the form is reached by.

Other callers must change in the same step or the build stays broken. The other part of ReceivedOrderForm fills the same form when creating a new invoice, and it also calls faturanoolustur on frmhrkfaturaalis, which becomes PurchaseInvoiceForm. StockExitForm and frmhrkirsaliyecikis open and fill the sales invoice form as well. The form's own designer and partial files carry the class name too. I will search the whole project for both old names, including any place that might refer to a form by a name string rather than an identifier; those still need a look.

For verification, the build itself is the main check. A project-wide search should find no remaining frmhrkfaturasatis or frmhrkfaturaalis. A manual or UI test should then open an invoice from a received order that already has an invoice and confirm the same fields appear as before: number, padded date, due and ship dates, totals, the combo selections with hareket_id 3, and btnstokekle disabled for an "F" header. The stock exit and dispatch note paths deserve the same quick check, so that each still opens a filled invoice screen and a new invoice still gets fatura_id -1.